The fan-layout calculator gives the left and right slider profiles (SLDRL and SLDRR) rotation angles of the wrong sign. Each one comes out mirrored relative to its own geometry. The two should be swapped so that each slider sits correctly in the fan layout.

In ModFanCalculator, the left slider SLDRL is built from points that start at x = 0, run along the bottom out to ScarfTotalInches, and then rise along the slope tan(phi) to datumX. At present it is passed -phi as its angle. The right slider SLDRR is its mirror, anchored at span and stepping back by ScarfTotalInches, and it gets +phi. The point sets look consistent with each other, so the fault is probably just that the two angle signs got crossed. The left profile's top edge climbs at +phi, which means its rotation should be +phi, and the right side should be -phi.

I am going to swap only the signs on the two Profile calls. I am not touching the coordinate math, because topZ, endZ and bottomX already follow +phi on the left. I still need to check how other code reads the Profile angle, for example any rendering or cut-list output. A test should assert that SLDRL carries +phi, that SLDRR carries -phi, and that the two are symmetric about span/2.